Several identifiers in the shared code are misspelled: "orderedRankngs", "rankedOjbect", the protected helper "GetObjectsFromOrderedrankings", "_storageDictionarys", "aiport", "mfapiResopnse" and the skin property "MenuButtonFontAtrtributes". These typos make the search and caching code harder to read and to grep, and they spread into every caller. They should be corrected across the shared project so names read correctly. Behaviour must stay exactly the same.

In the equipment search, results are ranked into a list named orderedRankngs. The loop walks it with rankedOjbect and inserts each entry before the first entry with a lower score, so ties keep their order. The list is then handed to the base-class helper GetObjectsFromOrderedrankings. Both locals are local to this method, so renaming them touches nothing else. The helper is protected and shared, though. Renaming it to GetObjectsFromOrderedRankings means updating its declaration and every caller in the same pass. That includes the airline and airport searches at least, and probably any other subclass, which I still need to grep for. Otherwise the build breaks.

I am choosing a plain rename over a forwarding alias with the old name. Keeping two names for one protected method would only keep the typo alive. The same goes for the other misspellings: _storageDictionarys, aiport, the handler parameter mfapiResopnse, and the skin property MenuButtonFontAtrtributes. The skin property lives in another class and may also be bound from XAML, so I need to search non-C# files for it too. While in the image setup I will reuse the name imagesLastUpdated in the second block, since it sits in a separate scope. No logic changes. The rank ordering, the exact-type check that skips subclasses, and the search-term counts passed along all stay as they are. A compile of the whole solution is the main check. An existing search test should still give the same order for tied scores.